Gift card administration (issuing or topping up cards through the PayRouter switch) is being retired from the PayRouter processor. The tests still depend on it: one test issues a fuel card through the admin call before checking its balance, and the shared list of per-method timeouts still names the admin operation. Once that operation is gone, the suite will no longer build or will configure a method that no longer exists. The tests should stop relying on gift card administration so the suite stays green and reflects what the processor actually supports.

The test class keeps a shared `Timeouts` array naming each processor method that gets a timeout setting: Connect, Login, Logout, CardEnquiry, AuthTransaction, ConfirmTransaction, CancelTransaction, ReceiptInfo, GenerateReport, GetReportRecord, EndSession and GiftCardAdmin. It is probably used to write the client config the `PayRouterProcessor` is built from. `FuelCardIssuedAtTheSwitchShowsItsBalance` calls `processor.GiftCardAdmin` with `GiftCardAdminFunction.IssueCard` to create a GBP fuel card worth 3000. It expects `GiftCardAdminResponseCode.Authorised`, then calls `FuelBalanceEnquiry` and checks that `FuelBalanceInfo.CardBalance` is 3000. With gift card admin going away, those enum and method references stop compiling. A config entry for a missing method is at best dead weight, and at worst the config loader rejects it. I still need to check how unknown entries are handled.

I'm dropping "GiftCardAdmin" from the array and deleting the fuel card test completely, rather than trying to keep it. The test's only way to get a card with a known balance onto the switch is the admin call. I could seed `_switch.Ledger` directly, but I'd need to check whether `SwitchServer` allows that. Doing it would also turn the test into something other than an end-to-end check of a card issued at the switch. If `FuelBalanceEnquiry` itself stays in the processor, it loses this coverage, and it probably deserves a separate test with a card set up another way. The rest of the suite is unaffected. The confirmation test that ends with `LogoutClient` stays the same.

Beyond this file, I should search for any remaining uses of `GiftCardAdminFunction`, `GiftCardAdminResponseCode` or the GiftCardAdmin timeout key, in other tests, sample configs and the switch's handler. Leftovers would either fail the build or leave orphaned switch code. Afterwards the remaining tests should still pass with a config that has no GiftCardAdmin timeout, which confirms the processor loads without it.